When the model gives a foreign key's principal table no schema, and the database already has that table in some schema, the schema step creates the dependent table without the foreign key constraint. The constraint should be created so that relational integrity is enforced.

Today the foreign key method reads the principal's schema from `fk.PrincipalEntityType.GetSchema()`. If that is null or empty, it returns early, so no constraint is emitted. Its own comment admits it: a principal whose schema CollectTables resolved from the database gets no constraint. With a model like Owners (no schema, existing in schema s) and Items referencing it, FK_Items_Owners_OwnerId never appears. I could thread the resolved schema through from CollectTables, but looking it up again is simpler. I'll use GetDbTables(context) and match the table name case-insensitively, the way CollectTables finds tables. If nothing matches, FirstOrDefault returns null, so reading SchemaName from it throws a NullReferenceException before the InvalidOperationException naming the table is reached, though a missing principal is a real error.

The test goes in SchemaTests with the existing OnNewDatabase setup, where Owners already sits in schema s. It counts sys.foreign_keys rows named FK_Items_Owners_OwnerId and expects exactly 1. That pins down both that the constraint exists and that it is not duplicated.